The form's screen-capture routine for printing leaks GDI resources. Each time it runs, it leaves the previous captured bitmap and both Graphics objects undisposed. Repeated printing during a long session steadily consumes GDI handles and memory. Capturing should release everything it no longer needs, keeping only the current image.

The capture method creates myGraphics with CreateGraphics and a new Bitmap sized to the form, assigned to memoryImage. It then gets a Graphics from that bitmap, copies the screen with HDCs and releases both HDCs. It never disposes either Graphics. It also overwrites memoryImage without disposing the bitmap that was already there, so every capture strands a bitmap and two Graphics until the finalizer runs. The other forms' capture routines have the same pattern and probably need the same treatment.

I will dispose the old memoryImage before allocating the new one, guarding against null on first use. I will also dispose both Graphics objects only after their ReleaseHdc calls, because a Graphics with an outstanding HDC can't be used. memoryImage itself must stay alive because printing draws it later. A using block would be tidier, but matching the existing explicit style keeps things minimal. A test should capture repeatedly and check that GDI handle counts stay flat and that printing still renders the latest image.